When a scanned image with different horizontal and vertical DPI is exported to PDF, the page size comes out wrong. Width and height are each computed from the wrong axis's resolution. The page should match the image's true physical dimensions, so that anisotropic scans are not stretched or squashed.

Right now the PDF page size is pixels divided by DPI times 72, rounded up with Math.Ceiling. The problem is that myimage.Width is divided by VerticalResolution and myimage.Height by HorizontalResolution. Width is a horizontal measure and needs HorizontalResolution, and height needs VerticalResolution. When both resolutions are equal the swap does no harm. The comment's example of 2480 px at 300 dpi giving 596 pt still holds. With something like 200×100 dpi fax images, though, the page gets the wrong aspect ratio. Swapping the two resolution properties fixes it. The Ceiling rounding stays as it is.

The same swapped pattern shows up in other exporters, both the PDF path that uses a 72 factor and the XPS paths that use a 96 factor. Those need the same correction, and any comments that describe the swap as intended need to go. A test should use an image with unequal DPI, for example 2480 px wide at 300 horizontal and 600 vertical DPI, and check that width gives 596 pt and height is computed from the vertical resolution.